When a message's repeated field is null on the instance being read into, the deserializer builds a new list and fills it, but that list is never stored back on the object. The decoded entries are lost and the field stays null. Repeated fields should come back populated after deserialization.

Right now, for gachaTabList and rewardList, the reader takes the existing list, or makes a new one with `??` when it is null. It then loops over consecutive headers with the same field number and adds each entry to that local list. When the field started out null, nothing ever assigns the new list back to `a`, so the read elements are simply thrown away. The comment above the gacha read says entries should be appended to any list already on the instance. That part already works when a list exists, because the local is the same object. Only the null case breaks.

My fix is to switch `??` to `??=`, which writes the fresh list onto the field and keeps the append-into-existing behaviour as it is. I could also just assign the field after the loop, but `??=` is a single expression and attaches the list before any reads begin. The other serializers that use explicit null checks need the same assignment. Tests should cover deserializing into a fresh object and getting the list back non-null with every entry. They should also cover reading into a populated instance and seeing the new entries appended, duplicates included.